The farm-job test covers animal care, the incubator, fishing, gathering, a meal, the farm and furnishing the home, but it never checks working together with a friend. A player should be able, by day on a day without an arena match, to befriend someone and ask them to work together. The friend then names a kind of work and leads the way to a spot for it while the player follows. Without a test, a break in this flow could go unnoticed.

The J28 test in JobTests ends after the furnishing step, where it checks that the interior plant item lies at the zone's ItemPoint and has left the inventory, and then asserts that FrameLoop.Errors is empty. The header comment lists the jobs it covers, and none of them involves a friend. I want to add the "Work together" talk, and the natural place is just before the final error check, so the world state built up earlier can be reused.

The talk has preconditions, so the test first has to wait until it is day and TalkCondition's rule 221 holds. The comment ties that rule to a day without an arena match; I still need to check what the rule actually tests. I use PeopleSteps.Until with a limit of 120, then walk to area_tavern1 and pick someone who is not yet a friend. After saying hello, I give the liking with PeopleSteps.Fond and assert the "Sure! Let's be friends" reply. A friend may answer "not now", so I ask up to five times and stop once the reply contains "Follow me!". The later assertion checks for "Sure! Let's go", so both phrases are probably part of one reply, and I should confirm that against the dialogue text.

The test should pin down the result, not only the words. The mate must have IsDateLeader set and the player IsDateChaser. NowDateType must be one of DateFishing, DatePlant, DateMine or DateHerb. The mate's ViewAction must be DateLead, which shows they are actually leading the way. I also update the file's header comment to mention work with a friend.